When a saved scheduled task is opened for editing in the task scheduler dialog, its time of day is not always restored. On Windows it loads correctly. Under Mono the time picker comes up showing the wrong time. Saving then writes that wrong time back and moves the task's next launch. Every schedule type loads its time the same way, so all of them are affected. Editing a task should bring up exactly the stored hour, minute and AM/PM on every platform, so that the scheduler can be trusted and tested in the running program.

When the dialog loads an existing task, each branch of the frequency Select splits the stored time on ":" and builds a string of the form "hh : mm AM" or "hh : mm PM". The AM/PM part comes from the next field of the task row. That string is assigned to DtpTime.Text. The hour and minute sit at field positions that vary by frequency: the Once at branch, Hourly, Daily, Weekly, Monthly, the yearly branch and Custom. The time lines of the branches differ only in which rowvalues index they read and whether they split into temparray or timeparts.

Assigning Text works on Windows because the Windows picker parses the string back into its Value, AM/PM included. Mono's picker accepts Text only in its own "HH : mm" format. It does not read our 12-hour string with the designator, so Value keeps whatever it had before. Nothing reports a failure, which is why this only shows up as a wrong time, and only off Windows.

I could build the string in Mono's own format instead. That would mean converting to 24-hour time myself and depending on one implementation's display format, and it might then break the Windows parse. Setting DtpTime.Value directly avoids the Text round-trip altogether. I keep the same "hh : mm AM/PM" string and pass it through Date.Parse. That mirrors what the Windows picker did with its Text, and the stored data and the splitting logic stay as they are. I'll update the existing comment so it explains why Text is no longer used. The 12-hour hour still needs its AM/PM field, or Date.Parse would read a PM time as morning.

There are edge cases. Date.Parse gives today's date along with the parsed time. For the Once at branch the date probably lives in dtpOnce, so the date part of DtpTime should not matter, but I want to check that the save path reads only the time from DtpTime. Date.Parse follows the current culture. I should probably check that the stored AM/PM designators and the spaced colons parse under the cultures the program runs in. A malformed stored field would now throw where Text assignment silently did nothing. That is arguably better, but it still needs a look at how the caller handles exceptions. All seven branches need the same edit. Leaving one on Text would keep that schedule type broken under Mono.

The scheduler tests drive the running program and set DtpTime.Value themselves, so this load path is what they depend on. A test should open a saved task of each type for editing, with both a morning time and an afternoon time. It should check that DtpTime.Value has the stored hour and minute. It should also check that saving unchanged leaves the task line and its next launch as they were.